The open-interest wire-format mapper lives in the wrong file of the partial JalbeDexMcpToolHandlers class. It sits among the tool methods, ahead of the auto-levels tool. It should be with the open-interest code that uses it, so that each part file stays coherent and is easier to find.

Right now the private static ToWireFormat(OpenInterestPoint) helper sits at the top of the "Tools" section of this partial file, just before the auto-levels snapshot tool. It has nothing to do with auto-levels. It builds an OpenInterestPointDto, marks BucketTimestampUtc and TimestampUtc as UTC, and copies OpenInterest, OpenInterestValue and CirculatingSupply as they are. It sits here probably because it was written alongside the tool methods. Its real callers are most likely in the other part file, where open-interest results are serialized with JsonSerializer.

Because JalbeDexMcpToolHandlers is a sealed partial class, a private static member can live in any part file and be called from the same places. I am moving the method unchanged, doc comment included, to the end of the part file that already returns serialized DTOs. I am not rewriting or renaming it. This is a pure relocation, so its behaviour stays the same. There is nothing new to test beyond the build still passing, because the method must still exist exactly once, and the existing open-interest output staying identical.